At the end of a level, pressing Shift while standing at the beacon sometimes does nothing, and the player has to press again. This happens on all the level end triggers, including the test level. One Shift press made while the player is inside the beacon should always end the level: rate it, save it and start the closing speech. It should not depend on whether a physics step happens to fall on that frame.

Right now OnTriggerStay2D checks Input.GetKeyDown for left or right Shift. GetKeyDown is true for only the one frame of the press, and trigger callbacks run on physics steps, not on frames. A frame with no physics step in it, which is common at high frame rates, swallows the press completely. The existing doc comment even admits that, despite using Stay rather than Enter, a press can be missed if no physics step falls on that frame. My fix is to track the key in Update, which does run every frame. A shiftDown field goes true on GetKeyDown and false on GetKeyUp, and the trigger reads that field. I considered Input.GetKey, but the state set from press to release only counts presses that begin after the component is running.

Holding Shift now fires on every step until release. The finished flag already makes the rating, save and speech happen once, so that is fine. I apply the same change to EndL1, EndL2, EndL4 and EndLTest, and EndLTest keeps its left-Shift-only check. The test helper Shift should press, run a frame with no contact, then deliver the contact and release. A test should also show that a press already released before contact does not light the beacon. The EndL3 sarcastic test's Space loop needs a bound so it cannot spin forever.